In the cmap builder of the TrueType font class, the buffer that holds the Format 12 subtable is held in a variable named `raro`. That name says nothing about what the buffer contains. The surrounding code already calls the Format 4 buffer `f4`, so the two subtables are named inconsistently. A reader has to work out from the `Bin.W16(raro, 0, 12)` header write that this is Format 12. The variable should be named after the subtable format it holds, matching `f4`. The written cmap bytes must stay exactly the same.

The method builds a Format 4 subtable into `f4` first. Then, if the font is not symbolic and some mapped code point is above 0xFFFF, it builds a Format 12 subtable from grouped runs into a buffer called `raro`. After that it computes `nSub` and `tamCmap`, writes the (3,1) or (3,0) encoding record, copies `f4`, and when the Format 12 buffer is non-null it writes the (3,10) record and copies that buffer after `f4`. The logic is fine. The problem is only naming: `raro` is unclear, while its sibling is named by format. The comments around it already speak of "Format 12", so the code and its comments disagree in vocabulary.

I'll rename `raro` to `f12`, which mirrors `f4` and the Format 12 comments. I considered a longer descriptive name, but the short format-number pair reads best next to `f4` and matches how the cmap spec identifies subtables.

Every use has to change together. That covers the null initialisation, the allocation and header writes, the group loop, the `nSub` null check, the `saida` length (the `?.Length ?? 0` expression), the guard around the second encoding record, and the final `CopyTo`. The variable is local to the method, so no other file is affected. I only need to make sure no other local in the method is already called `f12`, because that would fail to compile.

Behaviour must not change. A test, or an existing one if present, should pin the cmap output byte for byte. One font with only BMP mappings should give one subtable. One font with a supplementary code point should give two subtables, with the (3,10) record offset equal to `tamCmap + f4.Length`. A symbolic font should still produce only the (3,0) Format 4 subtable, even when it has mappings above 0xFFFF.